The date helpers that count days between a start and an end date read Calendar fields by bare numeric codes, 2 for the month and 5 for the day of the month. Readers can only follow the code through comments that translate those numbers, and those comments are easy to let drift. Please make every field access in these helpers name the Calendar field it means, consistent with the other date code being cleaned up the same way. The day counts, month checks and first/last-of-month tests must give exactly the same results as now.

Right now the helpers call get, getActualMaximum and getActualMinimum on Calendar with literal integers. isGleicherMonat compares get(2) of both dates, and a comment explains that field 2 is MONTH, zero-based from January, and that field 5 elsewhere is DAY_OF_MONTH. The month-spanning loop runs i from datum1.get(2) to datum2.get(2) and branches on which end it is at. The first-month part counts getActualMaximum(5) - get(5) + 1. The last-month part takes get(5). isErsterDesMonats and isLetzterDesMonats compare get(5) against the actual minimum or maximum. The within-month branch subtracts the two get(5) values and adds one.

Nothing computes wrongly. The problem is readability and upkeep. Each bare 2 or 5 needs the reader to recall the Calendar field table, and the code only holds together because of a comment that has to stay accurate. The class comment in DateUtils lists the same codes, and other callers such as the timestamp builder and the age-67 limit check read YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY and so on by number too. I want every place to use the named fields so the code explains itself.

I could define private int constants in this class, but java.util.Calendar already has MONTH and DAY_OF_MONTH as named static fields. Adding local copies would only be another mapping to keep in sync. I can use the Calendar constants directly in each call. Once that is done, the comment that translates the numbers has no purpose. I will reduce it to the one useful fact, that MONTH is zero-based with January as 0, because that still matters when someone reads the loop bounds or compares against a month number. The explanatory comments about the day-count examples stay as they are.

These constants are compile-time values equal to the literals they replace, so no behaviour can change. The edge cases that matter are the same ones as before. Starting on the first of a month and ending on the last of a month take their own branches. February's actual maximum depends on the year. The within-month case counts both ends inclusively. I will leave the arithmetic and the branch order as they are and change only the field arguments. Outside this file, the DateUtils class comment that lists the numeric codes goes away. Its add calls use Calendar.MONTH and Calendar.YEAR, and its redundant casts to Calendar are dropped. The adapter timestamp code and the retirement-age check get the same named fields. Other files in the project probably still use numeric codes and need a look.

A test should fix the current outputs so the rename is shown to be neutral. The examples in the comments are good anchors. 15 January to 10 March 2021 gives 17 + 30 + 10 = 57. Starting on 20 January gives 31 - 20 + 1 = 12 for the first month. Ending on 27 February gives 27, and ending on 28 February 2021 gives 30. I would also cover isGleicherMonat with two dates in the same month and in different months, and a range inside a single month, to check that the inclusive count is unchanged.